Two JSON bugs need fixing. Checking IsNumber or Number on a long run of digits that ends in a letter can stall for an effectively unbounded time instead of returning false and 0. Growing an array, either by raising Length or by assigning past the end of a string value, leaves gaps that do not serialize as null. Both should behave predictably.

IsNumber and Number both check the string against the pattern ^-?(\d{1,3})*(\,\d{3})*… before parsing. The nested quantifier (\d{1,3})* can split a long digit run in a huge number of ways. When a trailing character such as "A" forces the match to fail, the engine tries every split. I plan to collapse that group to a flat \d*, which accepts the same plain and comma-grouped numbers without the blow-up, and use the same pattern in both places. The test runs the check in a Task, waits up to 5000 ms, and asserts that it finished and that the value is neither a number nor non-zero. That way a regression fails the test instead of hanging the suite.

For arrays, the Length setter copies the existing elements into a larger clone but leaves the new slots unset. The indexer that turns a string into an array fills slot 0 and the target index but nothing in between. Those empty slots probably break or distort ToString. I'll fill them with empty JSON values. The tests pin "[1,null,null]" after shrinking to 2 and growing back to 3, and "[\"a\",null,3]" after assigning index 2 on a string value.